The toolbar drag-outline drawer obtains a device context for the desktop window every time it is created, but it never hands that device context back to the system when it is disposed. Repeated toolbar drags can therefore leak display resources. Disposing the drawer should return everything it acquired, leaving no device context behind.

Right now the constructor calls GetDCEx on GetDesktopWindow() with options 0x403 (window, cache and lock window update) and wraps the handle in Graphics.FromHdc. Dispose releases the Graphics and the brush, but the raw handle from GetDCEx is never released. Disposing a Graphics built from an HDC does not free that HDC, so each instance holds on to a cached device context. The lock-window-update flag probably stays in effect longer than intended as well.

My fix is to keep the handle in a field and declare ReleaseDC from User32.dll, with the same SuppressUnmanagedCodeSecurity attribute the existing import uses. In Dispose I release it only after the Graphics is disposed, because the Graphics still uses that DC. I pass GetDesktopWindow() again, since that is the window the DC came from. I check for a zero handle and reset the field afterwards, so a second Dispose call does nothing. A test should create and dispose the drawer many times with no growth in GDI handle count, and should call Dispose twice without error.